In the network quality log-time view, the first bar that should be visible after scrolling right is not drawn; it is skipped along with the bars that are scrolled out of view. The label is also drawn in the wrong place, shifted down and right, and ignores the alignment set up for it. Every visible bar and a correctly placed label should appear.

The skip loop checks `currentBarsOffsetX`, which holds its starting value on the first check and after that the `Bar.Left` of the bar it has just consumed. So it keeps consuming until it has already taken a bar whose left edge is at or past `m_barsOffsetX`. That bar is the first one that should be visible, and it gets dropped: an off-by-one. I want to test the next decorator's `Bar.Left` before consuming it, and check the index bound first so an empty or fully skipped list never indexes out of range. After the loop, `currentBarsOffsetX` keeps its starting value if nothing is skipped, and otherwise the left of the last skipped bar. I still need to check how the drawing code after the loop uses it.

The label is drawn into a rectangle at 100,100 without the `StringFormat` built just above it, so the far alignment never applies. I plan to anchor the rectangle at 0,0 with the renderer's `PreferedSize` and pass `format`. A test should cover a scroll offset that falls exactly on a bar's left edge, an offset between two bars, and an offset beyond the last bar.